The stroke stand spots (smash, volley, and bounce hits) are often wrong whenever a ball is still rising or tops out near a height limit. Lobs meant to be smashed at the hit plane get the wrong spot or the wrong high/low smash. Volleys on a still-rising lob are placed where the ball never comes down to volley height. An AI standing wide may be told to take a ball after the fall when that falling point lies outside the side band. Each stroke's spot should lie where the ball actually passes at that stroke's height, the same way for the AI and the player.

The smash, volley and after-land calculations all do the same job. They find the z range where the ball sits inside a height band and then pick a stand spot from that range. Each one splits into a "falling" case and a "rising" case and solves g/2 t² − v t + (h − y0) = 0 for the crossing time. The trouble is in which velocity picks the case and in what happens when the ball never reaches the band's upper edge.

In the smash code, the falling branch is chosen by testing `tennisToGroundVelocity.y < 0`. But the quadratic is solved from `v3middle` with `topNetTennisVelocity`, so the branch has to follow the sign of that velocity. The after-land code has the same mismatch. It tests `nextVelocity.y` while solving with `bounceVelocity`. I'll switch both tests to the velocity the roots are actually computed from. That way a lob still climbing at the hit plane goes down the rising branch.

The rising branch has a second flaw. It takes the minus root under `Mathf.Sqrt(Mathf.Abs(...))`. When the apex is below the upper height (`hight8`, `hight12`, `currentEnterCheckHigh`), the discriminant is negative. The Abs then turns it into a made-up time. The right answer is that the window closes at the apex. With a zero discriminant, the minus root becomes −b/(2a), which is exactly the apex time. So when `highHeight` or `highestPosition` is under the bound, I'll use 0 under the root. I prefer this to removing the Abs everywhere, because the Abs also guards the falling-branch cases and I don't want to change those here.

The volley code has two similar issues on both the AI side and the player side. After it advances `netPosition` by `t2`, `netVelocity.y` keeps its old value even though the position update now holds only the gravity term. The later root therefore uses a stale vertical speed. That step probably lands the ball at its apex, so I'll set the vertical velocity to zero there. Also, if `netPosition.y` is already under `volleyLargestHigh`, there is no crossing left to wait for. In that case `t3` should be 0, so the ball can be volleyed from that point on and the AI simply stays where it is. Separately, in the AI after-fall choice, the x-band check runs on `newBestHiPosition` instead of the shifted falling point `newFinalBestHiPosition`, even though that falling point is the one about to be used. The player path already checks the falling point, so I'll make the AI match it.

There are a few edge cases to keep in mind. A ball whose apex equals the bound exactly still behaves, because both conditions use a strict less-than. A ball that is already falling and under the bound still goes through the original falling roots. The band constants stay as they are.

The test should pin down several things. First, two lobs from the same start that drop at the AI's hit plane at the high and the low smash heights: each should return z = 8 and the matching HIGH or LOW method. The mirrored player call should give the mirrored z and the same method. Second, a volley on a lob rising at the volley line should sit at the z worked out analytically from the apex down to `volleyLargestHigh`. A ball already under that height should stay at the AI's own z, and mirrored player calls should agree. Finally, with the AI at x = 6 and a ball bouncing away wide, the after-land call should leave `isAfterFall` false.